Several comments in the layout template-loading method point to other parts of the method by line number (236, 311, 184). Those numbers go stale as soon as code above them moves, and then they mislead readers. The comments should refer to the code they mean in a way that stays correct when the file is edited.

The method loads a template file, fills the template cells, hides every layer while saving their states in layerCollVis, swaps the layout through SetLayout, and then fetches the current layout and map frame again. The comments explaining this order lean on bare line numbers. One says the template instance is built "at 236". Another says visibility is restored "at 311". A third says the old map was "found at 184". Any insertion above those spots breaks the references, and nothing warns the next reader. The comment near the top already names Instantialize in its next sentence, so line numbers are plainly not needed.

I'll replace each number with a description. "At 236" becomes "by Instantialize". "At 311" becomes "after the clipping near the end". "At 184" becomes "at the start of this method". I'm keeping the descriptions coarse, not naming exact statements, so they still hold if the code is reordered a little. Only comments change and behaviour stays the same, so no test is needed. I'll still check that the restore really follows the clipping and that the map frame lookup sits at the start of the method, so the new wording is accurate.